The start-page text field that wraps lines at 90 characters gets short texts wrong. When the whole text already fits within the limit, the first line comes out without its final character, and that character is probably handled as if it were the start of a following part. A text that fits should come back whole, with nothing pushed into a remainder. Empty text should still give an empty line, and longer texts should wrap exactly as they do now.

FindBreakingPointReverse returns text.Length - 1 whenever index >= text.Length. For an empty text that makes -1, which the wrapping code uses as its empty signal. For any other short text it points at the last character. The caller then passes that index to GetSubstringExcludingLast, which probably excludes the character at the end index, so the last character is lost from the line. It also tests lisaText[wordWrapIndex] for a space and, when it is not one, sets msgStartIndex to that last position, so the dropped character most likely leaks into the rest. The root cause is that the helper returns a last index where the caller expects an exclusive end. I want the helper to return text.Length for short texts, which fits how the caller already slices. I don't want to special-case it in the caller. This also makes an empty text return 0 rather than -1, so the empty check in the caller now tests lisaText.Length == 0 directly.

With wordWrapIndex now possibly equal to the length, reading lisaText[wordWrapIndex] would go out of range. So cutOnWhiteSpace needs a wordWrapIndex < lisaText.Length guard, and msgStartIndex then equals the length, leaving an empty rest. The doc comment and the inline comment have to say the new return value. Any other caller of FindBreakingPointReverse that relied on -1 or length - 1 still needs a look. Tests should cover an empty text, a short text returned whole, a text of exactly 90 characters, a space exactly at index 90, a text over the limit with no space in the first 91 characters (hard break at 90), and a normal break at an earlier space.